The prefix-saving routine for e-invoice and internal numbering builds a list of (label, prefix) tuples. It then reads each prefix back through the anonymous `Item2` slot, both in the duplicate check and in the four settings writes. That makes it easy to confuse the label with the prefix when editing this code. I want the code to say plainly which element is the prefix and which is the label, while validation and saving stay exactly as they are now.

Today the method pairs each Arabic label with its raw input. It normalises each prefix with Trim and ToUpperInvariant and projects the results into unnamed tuples. The validation loop already deconstructs each tuple into `label` and `p`, so that part reads fine. Everywhere else the code uses `Item2`: in the Distinct count that rejects duplicate prefixes, and in the four AppSettings.Set calls for EInvPrefix, EInvCreditPrefix, SalePrefix and PurchasePrefix. On the outer array, `Item1` and `Item2` are also what the Select reads from, which blurs things further. A maintainer could swap in `Item1` and silently store the translated label as a prefix.

The smallest fix is to name the tuple elements in the projection itself, as Label and Prefix. All downstream uses then switch to `.Prefix`. I considered a small record type, but it would add a declaration for a local, single-use shape. Named tuple elements give the same readability with no new type. Deconstruction in the foreach is positional, so it keeps working unchanged.

Behaviour does not change:
- the length check rejects anything outside 1 to 8 characters;
- the first character must be an ASCII letter;
- duplicates are still judged after upper-casing;
- nothing is written unless all four prefixes pass.

A test should confirm that mixed-case duplicates like "inv" and "INV" are still rejected. It should also confirm that valid input stores the upper-cased prefixes under the correct four keys.